In the BearsPark tests, the seats built by the test scene are not set up like the real ones. Each seat's turn flag, countdown, speaker icon, offline flag and finished cover are never hidden at the start, so the tests cannot tell whether the game shows them at the right time. A seat could look finished, speaking or offline before it is, or several seats could look as if it were their turn, and nothing would catch it. The seats should start with these hidden, and the online and computer games should be checked to show them only when due.

The scene builder creates the four seats with Make under "Players/Player" + i as BearsPark_PlayerControl and adds them straight to game.players. Nothing hides the seat's turnFlag, the timeLabel's object, speakIcon, offLineFlag or flag_cover. These are probably active once made, so every seat starts out looking like the turn seat, with a countdown, a speaker, an offline mark and a finished cover. The tests for the online deal and the computer game check the maps, cards and toasts, but none of these flags. A wrong show or hide in the game code would pass either way.

The cause is the fixture, not the game. I could make the game control hide these flags when it starts. But the real scene probably relies on the seats being laid out with them hidden, and changing the game to suit the test would hide the very behaviour I want to check. So I hide them in the builder, one loop over the five objects right after each seat is made, with a short note on who shows each one. timeLabel is a component, so I hide its gameObject. The builder's header comment should also say that the seats come with these hidden.

In the tests I check with activeInHierarchy rather than activeSelf, because a seat may sit under a parent that is itself hidden, and what counts is whether the player sees it. After the online deal, no seat should show a cover, speaker, offline flag or turn flag, since no one's turn has been announced yet. The code 1 messages for seatNum 0 and then seatNum 1 each move the turn. A small helper gives each seat's turn flag and countdown side by side, so after the first message the first seat shows both and the second shows neither, and after the second message the reverse. The toasts checked there already tell which seat is meant.

In the game against the computer, exactly one seat should show the turn flag at the start, whichever seat drew the first turn. Once the test has let the robot play, if it moved first, the flag must sit on the human seat and not on the robot's. That gives a check that maps !isrobot to the flag seat by seat.

After the human drags a card onto their own map and confirms it, the card is laid, and no seat should have turned finished, speaking or offline along the way. The turn flag is left out of that last check, because after the move the turn may pass to the computer at any point during the wait.